The MySQL error handling in the conversion code is hard to read and produces compiler warnings. Where a MySQL failure might mean the target server is gone, the checks compare the error number against bare values (1042, 0, 1149, 1146) that do not say which errors they mean. The exception variables also have scattered names such as ev, ex1, ex2, ec, exx, exe and exc, and one is never used. Please make these checks name the errors they test and tidy the handlers, without changing what the converter does when these errors happen.

Today each MySqlException handler that might indicate a lost connection calls Conversion_failed and then tests Number against 1042, 0, 1149 and 1146. If any of them matches, it sets Receiver_lost_connection to "1042". The same four-number test is copied into several handlers: inside the row insert loop, in the outer per-table handler, and in the database-level catch near the end. Sibling files hold the same pattern. Nothing in a test like that says which error each number is. Elsewhere, the catch (MySqlException ev) in the index-creation block never uses ev, so it only adds a warning.

The connector already has MySqlErrorCode, an enum of server error codes. I can compare against (int)MySqlErrorCode.UnableToConnectToHost, None, SyntaxError and NoSuchTable. The cast is needed because Number is an int. Before relying on this, I check that those four members really map to 1042, 0, 1149 and 1146, so the set of matched errors stays exactly the same. Pulling the test into a shared helper would remove the repetition, but that touches more files and changes structure. I keep the inline condition and only make it readable. I leave the string "1042" assigned to Receiver_lost_connection alone, since other code probably reads that exact value and changing it is outside this task.

For the variables, the aim is one consistent naming scheme. Generic handlers use ex, and MySQL handlers with a post-check use mysqlEx, which the insert loop already uses. So ex1, ex2, ec and exc become ex, and exx becomes mysqlEx in the per-table handler. The index handler becomes catch (MySqlException) with no variable, which silences the warning and keeps the body that resets UseWaitCursor. Reusing ex in nested handlers should compile, because each catch variable is scoped to its own clause. The inner catches sit inside outer try blocks, not inside outer catch clauses. Still, I need to confirm that no enclosing local is already called ex or mysqlEx, or the renames would clash.

The same cleanup belongs in the other files with the copied condition, so the check reads alike everywhere. The myex handlers there can keep their names, because only the condition matters for behaviour. In a thread-start call elsewhere, the explicit (ThreadStart) cast is redundant and can go, since the method group converts on its own.

A test should pin down that errors 1042, 0, 1149 and 1146 still set Receiver_lost_connection to "1042", and that any other MySQL error number does not. Conversion_failed should still receive the same table name and exception in every handler. The build should also no longer warn about an unused exception variable.